In the Archimedes principle simulation, the wood and metal cube views open even when the corresponding wood or metal row is already in progress, interrupting the measurement. The cube view should only open when its row isn't active, so measurements aren't disrupted.

Right now, in four places (two for wood, two for metal), a loop or check sets sendToCube to true, and then if sendToCube is set the code activates woodCube or metalCube and calls tools.InActiveAll(). Nothing in that condition looks at woodRow or metalRow. So while a row flag is set, the cube still gets activated and every tool is switched off. That is probably where the interruption comes from.

The smallest fix is to add the matching flag to each guard: !woodRow for the wood branches and !metalRow for the metal branches. I'd rather do that than reset sendToCube elsewhere, because it keeps the rest of each branch as it is. I still need to check where woodRow and metalRow are set and cleared, so the cube can open again once the row is finished.

A test should check two things. With woodRow true, woodCube stays inactive and the tools stay enabled. With woodRow false, the old behaviour returns. The same pair of checks applies to metalRow and metalCube.